Clearing a Sydazo read record (and the other serial record structs) leaves the final byte of the record untouched, and that byte can't be reached through the raw byte buffer at all. After `clear()`, every byte of the record should be zero, and the buffer should cover the whole record.

The fixed `buffer` in `SydazoReadRecord` is declared one byte short of the 20-byte record, while the named fields such as `_head`, `_ch` and `_equid` overlay it from offset 0. `clear()` then loops only to `size() - 1`. So the byte at the end of the record is never zeroed, and it can't be indexed through `buffer`. That byte probably holds a trailing field or checksum, which then carries stale data into the next read. The `- 1` in both places looks like an off-by-one, probably from treating the array like a terminated string.

I'll declare the buffer at the full 20 bytes and loop to `size()`. Keeping the short buffer and clearing the last byte through its named field would leave raw access incomplete. I still need to check that `size()` returns the record length and not something derived from the old buffer length. `SerialSlotData`, with 12 bytes, and the other record's `clear()` have the same pattern and need the same fix. A test should fill every byte, call `clear()`, and assert that all bytes are zero, including the last one. It should also assert that the buffer length matches the record size.